Several UI tests repeat the same step string to reach the mine market: click the side menu's MineMarketButton, wait, hold the camera input for 0.5 s, wait again. This appears in the market, save and battle tests. If the market entry ever changes timing or camera handling, every copy has to be found and edited. The tests should share one definition of "go to the market".

Right now InMarket in MarketTests runs the clicks inline: "click …SideMenu/MineMarketButton", "wait 5", "hold 0 6 0 0.5", "wait 2". The chest test after relaunch does the same. So does the conductor regenerate test, and so do tests in SaveTests and BattleTests. The hold step snaps the camera to the dealer. Each copy is written slightly differently: some go through the Hud or SideMenu constants, others use a literal "PlayerHUD(Clone)/…" path. That makes the copies easy to let drift. I'll put a ToMarket method on TestGame that runs exactly that sequence with the full PlayerHUD(Clone) path. Each caller then splits its Run into ToMarket followed by a Run for whatever comes next. Going to the market with Run's existing list of steps in one call is the same as two consecutive Run calls, as long as Run just executes the steps in order, which I should confirm.

The relaunch test keeps its leading "wait 3" as its own Run before ToMarket. The earlier plain "click MineMarketButton, wait 5, quit" in that test stays as is, because it has no camera hold and isn't the same action. In BattleTests the trailing click on MineMarketButton after shopping also stays, since it leaves the market rather than entering it. No new test is needed. The existing market, save and battle tests should still pass unchanged, and that shows the helper reproduces the old sequence.